The helper that turns a channel's crossover filters and 16 PEQ bands into the parameters for the EQ curve algorithm no longer builds. The device model now keeps band and filter values in nested Peq and Hlpf objects. The algorithm is now a static class with constructor-based parameter types, and DevOperate.API is gone. Both curve-building methods need to read the new model and produce the algorithm's current types. Until then the project does not compile and no frequency-response curve can be drawn. Bypass handling and the flattening of bypassed bands must keep working.

Both methods in this helper do the same work today. They build a two-element tHlpfParam array from hpf and lpf using an object initializer with Freq_Hz, Gain_db fixed at 0, a Type cast to DevOperate.API.Enum_HlpfType, Order, and a Bypass that is true whenever IDBPS is not Enum_BypassType.开. Then each walks the first 16 ProPeq entries. Any band with BPS == 1 gets G = 0, Q = 1 and F = 1000 so it contributes a flat response, and the method collects peqs[i].TrueEq into the tEqParam array. The second method also sets BPS = 1 on every element when allBypass is set. None of that matches the current types. ProPeq now exposes its values through Peq (Bypass, Gain, Q, Fc, Type). ProHlpf exposes Hlpf (Fc, Type, Bypass). EQAlgorithm is a static class and not a namespace, so its nested types come in through a using static import. The DevOperate.API enums these blocks cast to are probably no longer there, since another helper is dropping that using as well.

I could inline the new construction in both methods, but the crossover block would then appear twice per method and the band conversion sixteen times. I'll add two small private conversions instead: one from a ProPeq to a tEqParam and one from a ProHlpf plus a pass kind to a tHlpfParam. That also replaces TrueEq. Building the algorithm's type belongs in this helper and not on the device model, which should not depend on the curve algorithm. The 16 explicit entries stay as they are. I am only changing what each entry calls.

The new tHlpfParam takes a pass kind, a frequency and a gain, plus filterType and bypass as settable members. I pass HlpfPassKind.ENUM_HPF for hpf and ENUM_LPF for lpf, so the kind no longer depends on array position alone. Gain stays 0 as before. filterType is Hlpf.Type cast to HlpfApproximation. Nothing I set carries a separate order the way Order did, so I still need to confirm that the device's Type value lines up with the approximation enum and that slope is covered. If it isn't, the crossover curves will change shape without any error.

The bypass rule changes meaning. It used to be "not 开", and now it is Bypass == 1 on both filters and bands. I need to check that the model's convention really is 1 for bypassed. If it isn't, every filter flips. The flattening of bypassed bands stays, and so does its side effect of rewriting the caller's objects, as the existing comments warn. allBypass still touches every element and not just the first 16. Fewer than 16 bands still throws on indexing, as it does now. I am not adding guards there, because I don't want to change behaviour in this task. The new tEqParam also gets bypass = true for those bands, so the algorithm may skip them as well as drawing them flat.

Other helpers that import DevOperate.API or use the old ProPeq and ProHlpf members probably need the same treatment before the project builds, and I should search for remaining TrueEq and BPS uses.

A test should pin down the following. A band with Peq.Bypass == 1 comes out with gain 0, Q 1, Fc 1000 and bypass true, and the source object is modified too. An active band keeps its type, Fc, gain and Q and has bypass false. allBypass flattens every band. The crossover array holds the HPF first and the LPF second, with the right kind, Fc, zero gain, the cast filterType, and bypass following Hlpf.Bypass == 1.